The engine simulator misbehaves at negative RPM. Rolling backwards or reversing hard can send the torque lookup to an index below the curve. Reaching the limiter in reverse shifts up into a forward gear. Nitro availability events also fire again after a level change. Reverse should stay in reverse, and each availability transition should be reported once.

The torque lookup in EngineSimulator floors rpm divided by 500 or 1000 to get a curve index. When rpm is negative, that index goes below zero. The auto-shift logic says that near the limiter (mCurrentEngineRPM above MaxEngineRPM - 50) the next gear is taken unconditionally, as long as mCurrentGear is below the last index. In reverse, gear 0, fast backward speed pushes the engine to the limiter and it jumps to gear 1. My plan is to clamp rpm to zero before indexing, so negative RPM uses the first curve value, and to require mCurrentGear > 0 before the limiter upshift. I prefer that to taking the absolute value of rpm, which would not make negative RPM read the first curve value.

In the nitro setter, the availability event fires on transitions to or from empty, but mOldNitroLevel is left stale. The next Simulate probably reports the same transition again. So I set mOldNitroLevel alongside each event. Tests should check two things. Rolling back at -20 in a forward gear keeps the gear, and reversing at -600 stays "R". The nitro test should now see a single false event, not true then false.